The "تأييد درجات وزاري" report has two menu items, one under the third year's ministerial reports and one under the sixth year's. Both currently print the same sheet, درجات السعي للداخلين. The sixth year's item should instead print the السعي السنوي of that year's entrants, meaning pupils whose first result is ناجح or مكمل. It should use the subjects of the branch the ticked class belongs to.

The third year's electronic book also needs two fixes. Its headings should show the principal's name, the boy and girl counts and the class title. "Export to Excel" should write the rows of whichever report is open now, not text left over from the e-book.

Right now `تأييددرجاتوزاريToolStripMenuItem_Click` just forwards to `درجاتالسعيللداخلينToolStripMenuItem_Click`, whichever item was clicked. A sixth-year class therefore gets the third year's sheet: the wrong subjects, and no filtering to the pupils who actually sit the ministerial exam. That is acceptable for the third-year item, `تأييددرجاتوزاريToolStripMenuItem1`, but not for the sixth-year one.

Both items share one handler, so I will branch on `sender`. The third-year item keeps the forward to its sibling. The sixth-year path does the following:
- It builds a `Rise3rd2024` sheet.
- It asks for classes and returns if `ClassesCheckList` is empty.
- It keeps rows whose key holds `n1ḹناجح` or `n1ḹمكمل`, the same entrant rule نسب الوزاري uses.
- It picks the subject array from the subjects of the first row's `cid`. It checks the literary list and the economics/science list, and falls back to the biology list.
- It fills each pupil's السعي السنوي through `Func.DegorQFromTxt` and sorts by `q`.

I prefer this to a separate handler because the menu wiring probably stays as it is, and the sender check keeps the third-year behaviour exactly as before. One edge case: with no entrants, `subjects` is empty, nothing matches, and the biology list applies. The sheet is still well-formed, just with no rows.

The test needs pupils with analysed marks in the ministerial class الثالث أ. The semester-card test already sets those up, so I will move that setup into a shared `SemesterViewer` helper that both tests use. I will add علاء to the `t3` class with only the three term marks and no الدور الأول. His first result should then be neither ناجح nor مكمل, so he must be left off the sixth-year sheet. حيدر, who passed, must appear on it.

The subject check works this way. The sixth-year page must contain الأحياء and not الإجتماعيات, which pins down the fallback or branch choice for that class. The third-year item must still contain الإجتماعيات and include علاء, proving the old path is untouched. Adding علاء to the shared fixture could affect the existing semester-card assertions, so I need to confirm they still hold; they name only كريم, حيدر and مهدي.

For the electronic book, the test will set `Open.school_dr["MN"]` and then read the first page's items. `Moder`, `male1` and `female1` should come out as "سالم كريم|2|0", and `H2` should contain "للصف الثالث المتوسط". Those counts depend on the `Fasli` fixture's pupils, so I need to check that they really are two boys and no girls.

The export part clicks the viewer's `cExporttoTXT` button, answers its file dialog with a path under `Register.Folder`, and reads the file back. Straight after the e-book, the file must contain أم علي حسن. After running the barcode report, a second export must contain that report's `pw11` and no longer the e-book pupil. That catches a stale `ReportViewer.ExpString` being reused. The fix for that staleness and for the headings lies elsewhere in the viewer and still needs a look. The test is what pins the wanted behaviour down, so the old test name is renamed to say the headings and its own export are what it checks.